The scales on the product form read upside down. The LEVEL scale beside the fader shows its first label at the bottom, although it should read 0 at the fader's top and 100 at its bottom. The input meters' scale is tall but marked Horizontal, so its five labels are spread along the short side instead of standing one above another. A scale should run along its control's long side, and its labels should go from the top of a vertical scale and the left of a horizontal one, so the form matches the faders and meters beside it.

In `TeltaNexTickMarker.Draw`, the direction is decided by `MarkerOrientation == TickOrientation.Vertical` alone. For a vertical scale, tick positions run from `low = Height - 1 - LowMargin` at the bottom up to `high = HighMargin` at the top. Label 0 therefore sits at the bottom. The `TickLabels` doc comment says the same thing: "from the low end". A control that is tall but left at Horizontal gets its ticks laid across its narrow width, which is what happens to the input meters' scale.

I'll make two fixes. First, a scale counts as vertical when it is marked Vertical or when `Height > Width`. I am doing this in the control instead of flipping the designer property, because a scale running along its short side is never what anyone means. Second, I'll rename the endpoints to `first` and `last`: top to bottom when vertical, left to right when horizontal. The horizontal endpoints keep their current values. The minor-tick offset uses the same `(last - first)` step, so minor ticks now fall below each major tick on a vertical scale, where before they fell above it. Swapping the endpoints is cleaner than asking every form to reverse its `TickLabels` array. The doc comment has to change to describe the new order. A square control (equal sides) still follows `MarkerOrientation`. The `across` and `Alignment` handling depends on `vertical`, so a tall Horizontal scale now places its ticks against its right or left edge. The label drawing further down probably keys off `at` and `vertical` too, but I still need to check that.

The test should render the product form's `tmInputLevel` and `tmInputMeters` to a bitmap and count the runs of drawn rows left of the ticks. The level scale should give six label runs, with the top one narrower than the bottom one ("0" against "100"). The meters' scale should give five stacked labels.